Some of the feed-handling code in Podcasts_One is noisier than it needs to be. It compares a boolean against true, declares null locals only to return them from error paths, and calls ToString on a value that is already a string. The wanted outcome is the same behavior with plainer code that is easier to read and maintain.

The feed class has some redundant constructs. AddFeed tests `!CheckFeedExists(url) == true`, and the `== true` adds nothing. ShowEpisodeInfo declares `nlistSingle` as null at the top, and that variable is used only by the catch block's return. ReloadLocalFeed builds `items_error` inside its catch just to return null. In the enclosure lookup, `Attributes["url"].Value` already returns a string, so the trailing ToString is a no-op. I'm only simplifying each of these in place and leaving behavior alone. I'm not restructuring the error handling, for example by throwing instead of showing a MessageBox and returning null, because callers probably depend on a null return today and that would be a separate change.

Edge cases: removing the boolean comparison keeps the same truth value. Returning null directly matches what the removed locals held. Value.ToString behaves the same as Value for non-null values, so dropping it changes nothing there. A missing `url` attribute already throws when `.Value` is accessed, before ToString would run. Nothing outside these methods needs to change. Any tests would check that AddFeed still skips feeds that already exist, and that ShowEpisodeInfo and ReloadLocalFeed still return null when loading fails.